Adding a member, registering a conference member and saving or updating a user are unreliable. Any name, note, address or password that contains an apostrophe breaks the statement or is stored wrongly. The plain member insert also names columns that the members table does not have, so it fails. Listing the members of a conference does not actually join the conference's table. The wanted outcome is that these records save exactly as typed, whatever characters they contain. The member table should hold a member type, and the conference member query should return the members linked to that conference.

Right now most insert and update strings in this SQL class are string.Format templates with values pasted between single quotes, such as VALUES('{0}','{1}',...). InsertMemberInfo, InsertNewMemberInfo, InsertUserInfo and UpdateUserInfo all build the whole statement by formatting user text into it. A single apostrophe in a name or note ends the literal early, so the statement either fails to parse or writes something different from what was typed. On top of that, InsertMemberInfo lists HomePhone and MemberType. TableInfo_Members defines Contact, not HomePhone, and has no MemberType column at all, so the basic member insert cannot succeed against a table built from that definition.

I will switch these four statements to named parameters (@Name, @Password, @Contact and so on) and bind the values with Parameters.AddWithValue in the callers. Escaping quotes by doubling them would also work, but every caller would have to remember to do it. Parameters fix the problem once, for every character, and they also remove the int-versus-quoted-text mismatches such as PermissionLevel being spliced in without quotes. The table name still goes through string.Format via InsertRecord. It is an identifier, not a value, so it cannot be bound.

For the schema, InsertMemberInfo will target Contact instead of HomePhone, and TableInfo_Members gains a MemberType column that defaults to 0. Changing the CREATE definition only affects tables created from now on. A members table that already exists probably still lacks MemberType and would need an ALTER TABLE, so I still need to check how the table gets created. SelectConferenceMember currently reads FROM AllMembers {0}, which makes the conference table name an alias of AllMembers instead of a second table. I will make it a real join of AllMembers and [{0}], with the name bracketed so conference names with spaces or odd characters still work.

In the member insert paths, the callers pass null-coalesced strings, so a null becomes an empty string rather than failing. The default arguments in the first insert are still the literal text "null", and that text will be stored as-is. Gender and MemberType are bound as integers but the columns are TEXT. SQLite's type affinity should store them as text, but reads that compare against "0" are worth a glance. Several templates still paste values in with string.Format: InsertConferenceInfo, InsertResultInfo and InsertConferenceMember. That is a separate piece of work. The callers of InsertUserInfo and UpdateUserInfo must now add @Name, @Password, @PermissionLevel and, for the update, @UserID. Any call that still uses string.Format on them will leave the parameters unbound and the command will fail, so every use of them needs a look.

A test should insert a member whose name and notes contain apostrophes and read back identical text, with Contact and MemberType populated. It should do the same through the new-member insert into a conference table and through user insert and update, and confirm the password round-trips exactly. For the query, a test should create a conference table with a subset of member IDs and check that SelectConferenceMember returns only those members, including when the conference name contains a space.